In tower attack, a total floor count of two or more digits is drawn in the wrong order. With 12 floors, the tens digit should sit left of the ones digit so the number reads "12", both in the corner remaining-time display and in the floor caption. Right now the digits after the first are misplaced, so the total is misread. Multi-digit floor numbers need to read correctly, and a test should keep them that way.

In UI_InGameTowerAttackRemain, the current-floor digits and the total-floor digits are each placed at offsetPos.x plus a step times (digit count − t). That is 30 for the current floor and 20 for the half-scale total. The trouble is that the ones digit (t == 0) also moves offsetPos, because the slash and the following number are laid out from it. Every later digit, such as the tens at t == 1, is then computed from the shifted offset, not the base the ones digit used. So the tens digit ends up in the wrong place next to the ones digit. One-digit floors never showed this. I could restructure the loop so the offset only moves after all digits are placed. It is simpler and less risky to record the base x in a local (nowFloorBaseX, totalFloorBaseX) before each loop and place every digit from it. offsetPos can keep advancing exactly as it does now for the slash and what follows.

The caption reads its digits from a field also called m_totalFloorNums, so its layout code probably works the same way and needs a look for the same mistake. In the test, I set TowerAttackFloorLevelTotal to 12 and run a frame. I check that m_totalFloorNums holds digits 2 then 1 (ones first), and that the tens sprite's localPosition.x is less than the ones sprite's. After warping to floor 2, I repeat the same check on the UI_InGameStageCaption.